When a download resumes and the server answers with an error status, such as a 503, the downloader treats it like an ignored Range header. It then deletes the partial file and restarts from zero. The partial should instead survive transient server errors so a later attempt can still resume.

When `offset` is above zero and the reply is not `PartialContent`, the code assumes the server ignored the Range header. It resets `offset` to 0 and calls `TryDelete(part)`. The condition is only "not 206", so any error status matches too, for example 503 or 500. That wipes the `.download` partial even though the server simply failed, and a later `Get` has nothing left to resume from. Two non-206 replies really justify a restart. One is a success status, where the full body arrived. The other is 416 `RequestedRangeNotSatisfiable`, where the stored partial no longer fits the asset.

I keep the existing branch and, inside it, call `response.EnsureSuccessStatusCode()` unless the status is 416. Any other error then throws `HttpRequestException` before the reset and the delete, so the partial stays. 416 still falls through to the reset. Because the check sits inside the `offset > 0` branch, fresh downloads behave as they do now. The test should stub a 503 on a resumed `Get`, expect `HttpRequestException`, and assert the `.download` file still exists.